Many source files in the add-in import namespaces they never use. These include SpaceClaim API sub-namespaces, AddInLibrary, and agx namespaces. The clutter makes it harder to tell what each file depends on, and it produces unnecessary-using warnings. The unused imports should be dropped everywhere, with no change in behavior.

This file imports SpaceClaim.Api.V251.Enums, has a static import of SpaceClaim.Api.V251.Identifiables, and imports agxMath. I believe none of these resolve anything the file uses. The same pattern repeats across the project: Scripting, CommandLine, Exceptions, AddInLibrary, UI.V251, agxDotNet and similar imports sit in files that probably never touch them. My guess is they piled up from IDE auto-imports and code that was later deleted. Since the work is pure cleanup, I will remove only the imports and leave the kept usings and aliases untouched. Aliases like SystemTask and SequenceEditor stay as they are.

The risky cases are extension methods and static imports. Dropping one can silently change overload resolution, or break a call that relied on an extension such as those in Extensions or AddInLibrary.Extensions. The compiler is the real test, so the whole solution has to build cleanly. It also helps to check that no project warnings-as-errors settings hide anything. I also still need to confirm that no type name becomes ambiguous or starts resolving differently once these namespaces are gone.